Several enemy-handling bugs need fixing. Zombies of types other than "Zomb" respawn with the health they died with, often zero, instead of fresh health. The final kill of a round still drops loot, even though the round is already won and cleared. Quick back-to-back kills can have their death flash cut short. Enemy legs swing around the wrong pivot. Respawned enemies should start at their type's health, and the flash and leg animation should look right.

When a zombie dies, the respawn code resets health only for objects named "Zomb", setting the first child of "ZHealth" to "6". Every other type keeps the health it died with, so a "Runner" comes back at 0. The fix is a default branch that copies the health from the matching template in zTypes, looked up by name. I am not hard-coding a number per type, because the template already holds the right value. If a name has no template, Find returns null and the lookup throws, so I need to check that every spawned type has a template in zTypes.

Loot is created after RespawnZomb for every death, including the last one, which ends and clears the round. I'll guard the Create_Loot coroutine so it only runs while zAmnt > 0. In ZDeadShade the flash is hidden and then shown again, but a hide scheduled by an earlier kill (probably through Invoke) can still fire and end the new flash early. So I'll CancelInvoke("ZShade_Disable") before restarting it.

MoveLegs uses hipTrans.localPosition as the hip's origin, but the legs' localPositions are in the hip's own space, where the hip is at the origin. So hipPos should be Vector3.zero. The same mistake is in Anim_Scr's MoveLegs and gets the same fix. Tests should pin down that a non-"Zomb" type respawns with its template's health ("3" for a Runner whose template says 3) and that killed zombies come back at "6". The existing weapon test that renamed zombies to "Walker" to keep their health no longer holds and needs updating.